The two ad-result handlers in AD_script each carry their own copy of the rule that a rewarded ad's answer fires at most one callback, once. The behaviour should stay exactly the same, but the rule should live in one place so the two handlers cannot drift apart.

Today NewHandleShowResult and NewShowAdFailed repeat the same steps. Each copies one callback into a local, nulls both reward_callback and cancel_callback, then calls the copy if it is not null. Only the field being copied differs. I want one private helper that takes the chosen callback, clears both fields and invokes it. Each handler then becomes a single call.

Order is the subtle part. The argument is read before the fields are cleared, so the chosen callback is still captured. The fields are cleared before the callback runs, so a callback that registers new ones for the next ad keeps them. A second answer, such as a failure after the reward, finds both fields null and does nothing. A null callback is skipped. A test should check that reward followed by failure runs only the reward callback, once, and that repeat calls and null callbacks are harmless. Separately, the test helper SceneBuilder.Set becomes public so a test can reuse it instead of its own reflection call.